The first-start test checks two things at once: a fresh start showing the logo and then the farm, and a later restart loading the save. When it fails, it is unclear which behaviour broke. Each test should check one thing, named for what it covers.

Right now the first-start test runs "wait 2", checks the Logo scene, then the farm, the first order, the upgrade board's "0/1" and one Xeng in stock. After that it sets DiemVang to 2500, calls Restart and checks three things: the top bar reads gold 2500 and gems 15, the Xeng count is still 1, and no HuongDan appears. That second half tests save loading, not the first start, and the test name has to spell out both.

I'll end the test at the Xeng assertion and rename it to FirstStartShowsTheLogoThenTheFarm. The restart checks are still worth keeping, probably as their own test that starts the game, changes the gold and restarts. Such a test should pin down the restored gold, the tool count and the missing tutorial. I'm making the same kind of split in the level-up test, and moving the repeated Stock helper into Play so test classes can share it.